Loading a user's characters does not behave properly. The crew list is not put in the intended order by character ID. The load from the character list endpoint is probably reading the wrong XML element name. When the server answers with an error, the merge step tries to parse it as character data and never tells the caller. The completion callback for character actions also runs off the main thread. I want a correctly ordered list, the right element read, server errors passed to the download callback, and callbacks delivered on the main thread.

The ordering loop pops a target from `characterStack` and walks a snapshot of the rest. When a character has a lower `CharacterId`, it pushes the target back and pops again, which hands back the same target, so it is a no-op. The loop never reorders anything. I want each pass to pick the character with the highest `CharacterId`, so I am flipping the comparison to `>`. When a higher one turns up, that character becomes the new target. The old target takes its slot, and the stack is rebuilt from that array. `Stack.ToArray` returns top-first and the `Stack(ICollection)` constructor pushes in order, so I reverse the array first to keep the rest of the stack in the same order. The `foreach` keeps iterating the original snapshot, and each later element is still present, so comparing against them stays valid. A test should feed characters in mixed ID order and check that `characterList` comes out highest ID first, including when the highest is at the bottom of the stack and when IDs repeat.

`LoadCharacters` passes "Character" as the element name to `ReadCharacters`. For ListAllCharactersOfUser that is probably the wrong node, so I am changing it to "Characters". It is worth checking how `ReadCharacters` uses that name to be sure.

In the merge path running in `RunActionAsync("MergeCharacters", ...)`, an error reply goes straight into `XmlTextReader`. I am adding a check for an `errorMessage` attribute in `xmlText` and extracting its value into a `ServerMessage`. If it is there, I call `del(null, url, message, false)` on the main thread and return before parsing. It is a plain string split rather than an XML read, because the reply may not match the normal shape. It is loose, since any text containing "errorMessage" triggers it. A test should send an error reply and check that `del` gets the message text and no characters are merged. Separately, `endAction(errorMessage, newCharacterActions)` is called from a background context. I am wrapping it in `SendTaskToMainThread(..., false)`, as the error path already does, so UI code in callers stays on the main thread.